The DSN rule checks in the Cahier layer still compare the declaration's version against the old enums (VersionDSNEnum.P21, VersionDSN.R17R_2021_1 and so on). The declaration's version is now a VersionDSN_Cahier value. The checks should gate on matching VersionDSN_Cahier versions so that version-dependent rules still switch on at the intended norm.

IsAucunSalarieSelectionne only looks for sister data when the value is non-empty and rubrique.Dsn.VersionDSN is at least VersionDSNEnum.P21. The declaration version is now typed as VersionDSN_Cahier, so comparing it with the old enum no longer fits. The fix is to compare against VersionDSN_Cahier.P21V01, the same P21 threshold expressed in the new type. The sibling rules change the same way: R17R_2021_1 becomes P21V01, R19R_2022_1 becomes P22V01, V2019_0_X_1 becomes P19V01, and Version2020 becomes P20V01.

I'm not writing a generic conversion from the old enums. Some norms, such as N4DS, V01S00 and V04S01, have no VersionDSN_Cahier counterpart. Those get null nullable placeholders, so every comparison against them is false except !=.

Tests should cover these cases:
- A P20 declaration with a non-empty value skips the check.
- A P21V01 declaration and anything later runs the check.
- An empty value always skips the check.